The test harness can start the game only once per test, from preset PlayerPrefs. There is no way to close the game and reopen it on the PlayerPrefs it saved during the test, so tests cannot check that saved data survives a relaunch. Tests need that, with game statics fresh.

Right now `Play.Start` does everything in one pass. It calls `RestartStatics`, swaps in a new `StringWriter` as the console log, and resets the `Host`. It applies the given prefs, saves them to a temp file, hands that file to `Scenes.Start`, and then deletes it. I want a second entry point that relaunches mid-test. It has to keep whatever prefs the running game wrote, but reset every static back to its first value, the way a real app restart would.

The order matters. I have to save the prefs to the temp file before resetting statics. Otherwise I could lose the state the game just persisted, since some of it probably lives in statics. So the new `Restart` saves prefs first, then resets statics and the log, then starts the scenes from that file. `Start` becomes `Host.Reset`, apply prefs, then call `Restart`. That keeps one launch path instead of two copies. A side effect is that the log now resets after `Host.Reset` rather than before it, which should be harmless. `NoErrors` only checks the log of the latest launch, which is what I want after a restart. A test should set currency, scores, overrides and colours, restart, then assert they all come back and the screen shows the saved level, with no errors logged.